This runtime file refers to instance data types and data statuses by names that do not fit the InstanceVariables enums the rest of the library now uses. The names include BitEnumerated, Float, None, LockedMayNotChange, ApplicationLockedAndNegativeAccepted and Invalid. The file probably does not build, and its mapping of stored status codes to statuses has no clear meaning. Please move it to the same vocabulary the method library uses: the Real/Int data types and the defaultData, validModified, allDataLoaded and invalidModified statuses. The aim is that loaded device data gets consistent, meaningful statuses again.

The file still names InstanceVariables members that the neighbouring method code no longer uses. The method library sets a restored variable to allDataLoaded, an accepted edit to validModified and a rejected edit to invalidModified. It compares data types against Int and Real. This file still checks parameter.DtmDataType against BitEnumerated and creates the LinTabX and LinTabY arrays with Float. Its status translator returns None, LockedMayNotChange, ApplicationLockedAndNegativeAccepted and Invalid. Those names most likely no longer resolve, so this file has to move to the same set of names.

The status translator needs the most care, because it turns the stored codes "0" to "4" into a status. I map "0" and "1", and any unknown code, to defaultData. I map "2" to validModified, "3" to allDataLoaded and "4" to invalidModified. This follows the meanings the method library already uses for edited, loaded and rejected data. It is better than looking for one-to-one replacements of the old lock names, which have no clear match. The order-text columns DeviceDetailsColA and DeviceDetailsColB are filled straight from stored data, so they get allDataLoaded. The comment there currently says the values are "locked", and I change it to say they are marked as loaded.

On loading, a parameter of one particular data type skips the devData.ValueStr assignment from the "val" attribute, while all other types take the string. That excluded type becomes BinHex. I should confirm that BinHex values really are handled elsewhere and do not come through that string attribute. If they do come through it, skipping them would drop data. The linearisation table arrays keep their size of 33 and only switch to Real. That matches how the method code treats floating-point parameters, which it parses with DoubleParse.

Other files move to the same names as well. They replace Integer with Int and Float with Real, and the lock-state mapping switches to the parameterizationSIL and parameterizationNotSIL names. I still need to search the project for any remaining use of the old members, including in files not yet updated. One leftover reference would keep the build broken.

A test should load a stored data set and check each status code. Codes "0", "1" and an unknown value should give defaultData, "2" validModified, "3" allDataLoaded and "4" invalidModified. It should load an order text with exactly one '~' and one without it. In both cases both columns should end up allDataLoaded, and in the second case they should be empty. It should check that a BinHex parameter does not receive ValueStr from the attribute while other types do. It should also check that a new linearisation block creates two Real arrays of 33 elements.